When a view holds several editable lists, each with its own toolbar, a handler for Add, Edit, Delete, Up or Down cannot tell which list the click came from. All toolbars raise the same routed commands and carry no context. Views need each button to say which toolbar it belongs to and let the handler reach the list inside that toolbar, so one handler can serve every list.

Today the EditableListToolbar constructor adds five buttons bound to AddCommand, EditCommand, DeleteCommand, MoveUpCommand and MoveDownCommand, with no CommandParameter. A view's CommandBinding gets the routed command and a null parameter. With more than one toolbar in a view, the handler has nothing reliable that tells it which list to change. I will set CommandParameter to the toolbar itself on every button. That keeps a single static command per action and the existing bindings still work. The alternative, a separate command per list, would multiply bindings in every view.

From the toolbar, the handler still needs the list. The view puts the list into Items next to the buttons, so I will add a read-only Content property. It walks Items and returns the first item that is not a Button, or null if there is none. Two edge cases follow. If a view puts some other non-button element before the list, that element is returned instead of the list. If a view places its own Buttons, they are skipped. Views whose handlers act on the list still need updating to read the parameter, which probably means other files change too. A test should check that each of the five buttons carries the toolbar as its parameter, that Content returns the non-button item, and that it returns null when only the buttons are present.